Code that asks whether the simulation is running checks two different state values: some places check RUNNING and others check START. Which one gates what is unclear, and gripper, coupling, Kinect and grasp-target behaviour may not all switch on in the same phase. I want one running state that every such check uses.

In this assembly step the gripper is driven only when `clientConfig` is set, the client `isPrimary`, and `simulationState` equals `SIMULATION_STATE.RUNNING`. In that case it calls `CloseGripper(grippingAction)` when the posture is Close. `UpdateState` uses the same RUNNING test, plus `isActive`, `!isCompleted` and a non-null `gripper`, before it reads `gripper.State`. The grasp-target refresh tests `START` instead. So steps and grasp targets are probably gated on different phases. I'm collapsing both into a single `SIMULATION_STATE.ACTIVE`. Keeping RUNNING as an alias would leave the ambiguity in place for the next reader.

Both conditions in this file switch to ACTIVE, and nothing else in them changes. Non-primary clients still only track completion through the shared state. Every other RUNNING or START comparison has to move too: coupling steps, keypoint steps, the Kinect calls, and the grasp manipulator `UpdateTargets` calls. Any that remain are worth a search. A test should check that a primary client in ACTIVE drives the gripper and completes the step, that it does nothing in any other state, and that a non-primary client never calls the gripper.